The string conversion routines for the Serbian Cyrillic and Latin code types each build a byte array in two steps. First they allocate an array sized by GetByteCount, then they overwrite it right away with the result of GetBytes. The first allocation is wasted work, and one branch carries a comment just to explain why it does nothing. I want these conversions written plainly, with identical output, so readers aren't misled about where the array length comes from.

In the SerbianCyrillic branch and the three Latin-style branches, the code declares a byte array as new Byte[GetByteCount(str)] and then replaces it on the next line with GetBytes(str). This happens for ASCII twice, for code page 1251 and for code page 1250. The first array is never read, so GetByteCount only costs an extra pass over the string and a throwaway allocation. The comment in the Cyrillic branch admits this: only the returned array's length matters. The later loops size their output arrays from array.Length or temp.Length, so they already depend only on what GetBytes returns.

The fix is to initialise each variable directly from GetBytes and drop the sizing comment that the new form makes unnecessary. I could have kept the preallocated buffer and used the GetBytes overload that fills an existing array. That keeps two calls where one does the job, and it gains nothing, because these strings are short and the result is copied into a fresh array anyway. I keep the comments about the ASCII 91–95 mapping and about 1250/1251 being single-byte, since those still explain the indexing.

Behaviour stays the same, including empty strings, which give zero-length arrays either way. Characters outside the encoding still come out as the encoder's replacement byte. The same cleanup pattern of needless pre-initialisation fits the serial-reading and receipt-total code, where variables can be declared at their first real assignment. A test should pin byte-for-byte output, for example that "[\\]" in the Latin branch yields "ĆČĐ" and that an empty string returns an empty result.